In a doctor's examination («Осмотр врача»), pressing Insert on the «Услуги» list opens the services list and then the chosen service's own form. If the user clicks Отмена in that form, the service must not end up in the case. It must not appear in the visit's list, and the examination's OK must not store it. Today only the OK path is covered by a test, so a cancelled service can quietly be kept. I want the Cancel path pinned down, along with the case where Cancel is followed by a normal Insert and OK: exactly one row listed and exactly one record stored.

Today there is one test, InsertOnTheExaminationsServicesAddsTheChosenServiceToTheCase. It does all the setup inline: LPU settings, the therapist speciality, the «Перевязка» service, the card and the stored DISEASE_EVENT. It then opens the examination in a TestMainForm and, inside the WhenModal callback, runs a Timer that plays the user in the nested dialogs. The timer picks the service in the StandardListForm, clicks «Выбрать», and then calls the private Accept on the service's form. After that the test reads the list rows and accepts the examination dialog. Accept is the only answer it ever gives. The timer logic sits inside that one callback, so it can't be reused for an Отмена scenario.

The service is built on a clone of the examination, so cancelling its form should throw the clone away and leave the visit's services untouched. The discharge-in-chart test being added alongside checks the same idea for a different form. The gap is a test that answers Отмена and then checks both what the list shows and what is stored.

I don't want to copy roughly fifty lines of setup, so I'll split the test into two private helpers. Examined builds the stored case and opens the form. It takes the user's actions as an Action on the «Услуги» DbcListView2 and the chosen MEDICAL_SERVICE, records any exception from that action as failed, accepts the dialog, asserts failed is null and returns the stored AMBULANCE_EVENT. Inserted is static and takes an ok flag. It presses Insert through OnKeyDown and runs the timer, which answers the service form with Accept or with inner.CancelButton.PerformClick(). It returns the rows the list shows afterwards. Because Inserted no longer sees the outer dialog, the timer can't exclude it by reference. Instead it skips the first open ModalForm and takes the last of the rest. That probably holds because the examination's dialog is the first modal opened in this window, but it is an assumption worth keeping in mind. The timer is disposed in a finally block, so an exception from Insert doesn't leave it ticking into the next call.

The returned rows also need a different shape. The old code flattened every subitem into one list of strings, which makes it impossible to count services. Each ListViewItem will become one string, its subitem texts joined with " | ". Then Assert.Empty and Assert.Single mean "no service" and "one service". The old assertion changes to Contains with a predicate that looks for «Перевязка» inside a row. The column layout stays the designer's, so I don't assert on exact columns.

The new test, AServiceCancelledInItsFormIsNotAddedToTheCase, calls Inserted twice in the same examination: first with ok false, then with ok true. The list must be empty after the cancel and hold a single row after the accept. After the examination's OK, the query on AKUZ.AMBULANCE_SURGICAL_OPERATION for the stored event must return exactly one record, which proves the cancelled service wasn't persisted alongside the accepted one. The second Insert also checks that a cancel leaves the list in a usable state.

The existing test keeps its assertions through the new helpers: the service shown, one surgical-operation record whose MedicalService equals the chosen one, and one VISIT for the event. Both tests depend on the timer's 300 ms polling and on the services list being non-empty before it picks, as the old code already did.